When the mixer starts in DirectSound mode, BASS initialisation assumes the application's main window exists. In hosts that use the mixer without that window, such as the tagger-side code that loads mixer settings, startup crashes with a null reference. The mixer should initialise DirectSound output with or without a main form, so that headless or secondary hosts can use it.

In DirectSound mode the mixer calls Bass.BASS_Init in two places. The first is the up-front init before _initMixer. The second is a retry branch that runs when BASS_ErrorGetCode reports BASS_ERROR_INIT. Both pass MixerFunction.MF.MainForm.Handle as the window argument. If MainForm is null, that dereference throws before BASS is even called. This likely happens when another host, such as the xP/tagger side that calls ProppFrexx.MixerSettings.Load, drives the mixer without the full main window. BASS accepts a zero window handle for DirectSound (it then uses the foreground window), so there is no reason to require a form.

The smallest fix is to guard the handle in both calls with a null-conditional and fall back to IntPtr.Zero. Speaker flags, device and frequency stay as they are. I prefer this over making MainForm non-null or creating a dummy form, because that would reach into unrelated startup code. MixerFunction.MF itself and MF.Settings are still dereferenced unguarded, so a missing MF would still fail; that is out of scope here. Whether other paths in this class touch MainForm probably still needs a look. A test should construct the mixer in DirectSound mode with MainForm null and confirm that init reaches _initMixer without throwing, on both the first-time path and the BASS_ERROR_INIT retry path.